Several settings in the app's preferences class have misspelled or oddly styled names: the sync interval is spelled "Syc", the virtual navigation bar setting is spelled "Naviation", and the download-thread count is exposed as a property with a Java-style "get" prefix. Code that reads these settings has to copy the typos, which makes them hard to find by search and easy to get wrong. The settings should have correctly spelled, consistently named C# properties and fields. Every caller should be updated. Stored user preferences and app behaviour must stay exactly the same.

The settings class builds its preference keys and default values in its constructor from string resources. It stores them in public static fields and exposes typed properties that read and write the shared preferences. Three groups of names are wrong. The sync interval uses prefSycInterval, prefDefaultSycInterval and the property PrefSycInterval. The navigation bar setting uses prefHasVirtualNaviationBar, prefDefaultHasVirtualNaviationBar and PrefHasVirtualNaviationBar. The download-thread count is exposed as getPrefDownloadThreads. That last one is a property, not a method, so the "get" prefix reads as if it should be called. It also breaks the Pref-prefixed pattern the sibling properties follow.

The fix is a pure rename. Every field, default field and property gets the correctly spelled name: prefSyncInterval, prefDefaultSyncInterval, PrefSyncInterval, prefHasVirtualNavigationBar, prefDefaultHasVirtualNavigationBar, PrefHasVirtualNavigationBar and PrefDownloadThreads. The getter and setter bodies keep their logic. PrefSyncInterval still reads a string with an empty default and falls back through IfNullOrEmpty to the default. It still writes back with ToString. The navigation bar property still uses GetBoolean and PutBoolean.

I could keep the old names as obsolete aliases that forward to the new ones. That only makes sense for a public API consumed outside the app. These properties are used internally, so aliases would just keep the typos alive. A clean rename, with callers updated at the same time, is simpler, and the compiler catches any call site I miss.

The important edge case is persisted data. The actual preference key strings come from resources such as pkey_sync_inverval and pkey_has_virtual_navigation_bar. I am not touching those. The C# field names change, but the key values written to storage stay identical, so existing users keep their saved sync interval and navigation bar choice. The resource identifier pkey_sync_inverval is itself misspelled. Renaming it would also mean touching the resource and preference XML that reference it. I leave it out of this rename so nothing can affect stored keys. While in the constructor I notice that prefDefaultSyncInterval is assigned twice, first from default_download_threads and then from default_sync_interval. The first assignment is immediately overwritten and looks wrong. It deserves its own look rather than being folded into a naming cleanup.

Other code has to follow. The article activity picks between ArticleContent and ArticleContentNo based on PrefHasVirtualNaviationBar, so it moves to PrefHasVirtualNavigationBar. The sync service reads PrefSycInterval to compute the next alarm time, so it moves to PrefSyncInterval. I also need to search the project for remaining references to getPrefDownloadThreads and to the static fields, since those are public and probably used elsewhere, for example in the download code or the settings screen. A full build will show any I miss.

For verification, the build succeeding is the main signal. A small test should still pin down that behaviour did not shift. Setting PrefSyncInterval to a value and reading it back should return the same number. With nothing stored, it should return prefDefaultSyncInterval. PrefHasVirtualNavigationBar should round-trip true and false and fall back to its default when unset. A value written under the existing key string before the change should still be read after it, which confirms the stored keys are unchanged.